temple01 is only a stub right now. Past the parts every level shares, it has a short floor, one checkpoint, a stone, a single eagle woken with zone 3, and a WinZone at x 280. None of the level's other zones, enemies, traps, platforms, pickups, hook points, texts or scenery exist. Because of that, tests have to build falling blocks, fire seals and gargoyles by hand instead of meeting them in the real level. I want temple01 laid out in full, with the win at its far end.

The shaman's jump, run and snake-explosion particle bursts also pile up and are never removed. Each burst should clear itself away after half a second.

Today `Scenes` builds temple01 by calling `Level()` and then a private `Temple()`. That method makes a floor 400 wide centred at x 100, and `Shaman_Limits` from -20 to 290. It adds a checkpoint at 20 with its respawn trigger and a stone at 30. It switches off zone 3 and puts an `EnterZone3` trigger at 45, then places one eagle between waypoints at 54 and 66. The `WinZone` sits at 280. Everything else the level should hold is missing. That is why the trap and start tests each build their own block, fire seal, gargoyle, walker and win zone in place.

Filling in the level inside `Scenes` would make a file that already builds the shaman, projectiles, stones and effects far too long. I'm moving the temple into its own static `Temple` class with `Build()`, split into enemies, traps, platforms, texts and scenery. The scene switch then calls `Temple.Build()`. The class reaches back into `Scenes` for `Make`, `Prefab`, `Child`, `Stone` and `Effect`. `Stone` and `Effect` are already public, but I still need to look at whether `Make`, `Prefab` and `Child` are reachable from another class. Inside `Temple` a method named `Enemies` will hide the existing `Enemies` class, so those calls need `global::`. The `Trigger` helper the trap tests kept for themselves belongs in `Temple` as a public helper.

The level grows to fill a floor 640 wide centred at 300, which spans -20 to 620. The right limit moves to 610 and the `WinZone` to 600, so the win stays inside the limits. Zone 3 used to be switched off by hand. Now zones 3 through 8 all start inactive and each gets an entry trigger that wakes it with `zona` n. Rather than six copies of that code, I'll read the `zoneN` field off `ShamanZones` by name. That leans on those fields existing as public GameObjects for every n from 3 to 8, which I should check before relying on it.

For the particles, the controller's three prefabs are now bare `ParticleEmitter`s, so each burst the controller spawns probably stays in the scene forever. `Effect` with `KillTimer` is the obvious thing the file offers. But its comment ties it to objects that are sent "killSelf", and I don't expect the controller to send that to its bursts. What's wanted is removal on a timer. So a small `Particles(name)` helper will add the emitter plus `JumpFX2` with `activateWaitSeconds` set to 0.5. I still need to confirm in `JumpFX2` that this value really drives self-removal.

The tests move over to the real level. The falling-block test finds "Block" and puts the shaman at x 292. The block should still bottom out at y 2, and the test still asserts that. The fire-seal test finds "Flame1" and stands the shaman at 312. The gargoyle test will likewise use the placed gargoyle. The win test puts the shaman at 596 and moves it 4 toward the zone at 600. It should still end in "GameWin" with "Enemies killed: 0", which also shows no zone woke an enemy that got counted along the way.

The zone test drops its fake sleepers and becomes a check that zones wake and sleep only their own enemies. Because the tests now depend on positions in the level, moving a trap will break them. That is acceptable, since those positions are what the tests are meant to pin down. A further test should check that a jump burst is gone shortly after half a second and not before.